In the gauntlet list screen, the local that holds the gauntlet list table is named `tableMng`. That reads like a reference to the table manager rather than to one table, which is confusing when it sits right beside `Singleton<GTableMng>`. The list-building code should name the variable for what it actually holds, so readers don't misread it. Behaviour must not change: the same items appear, in the same order.

In the list-building method, the result of `Singleton<GTableMng>.Instance.GetTable<THGauntletListTable>()` goes into a local called `tableMng`. That name collides in meaning with `GTableMng`, the manager it came from. The method first adds the equipped gauntlet at `curGrade`. When `curGrade < itemCount - 1`, it also adds the next grade as installable and then loops from `curGrade + 2` up to, but not including, `itemCount`. Every one of those lookups goes through `Index2Key<int>` on this local, so a misleading name muddies the whole method. I am renaming it to `gauntletTable`, which says what it is. A plain rename is enough; restructuring the method isn't needed.

The rename touches every use of the local: the equipped item, the top-grade check, the next-grade item, the loop bound and the loop body. The bounds, the `count` increments and the `SetEquipItem`/`SetItem` calls stay as they are. `GauntletListUIItem` gets the same treatment at the same time. Its generic `str` for the sprite name becomes `imageName`, and `userTableID` becomes `gauntletTableID`, because that value is the equipped gauntlet's table ID. There is no new logic to test. A quick check that the list still shows the equipped, next and remaining grades, and that top grade shows only the equipped entry, covers it.